GetBranchOrderedServiceAsync returns an empty dictionary when it gets a null or empty branch list. The dashboards send exactly that to ask for all branches, so they show no ordered services. A missing branch list should mean every branch.

Today the method turns a null branchIds into an empty list and filters the ordered services with branchIds.Contains. An empty list therefore matches nothing. The dictionary keys also come from branchIds.Distinct(), so the result is empty as well. The dashboards probably pass nothing because they want every branch, and they get nothing back. I record whether the list was null or empty before coalescing it. In that case I skip the branch filter. I then build the keys from the branch ids found in the fetched rows, since there are no requested ids to key on.

When the caller does pass ids, the filter and keys stay as they are. A requested branch with no orders still gets an empty list, while the all-branches result only has branches that actually have rows. I also update the interface doc. Tests should cover null, empty, and explicit lists, including a requested branch with no orders.